When the application logs a SoapException that carries no detail element, the logger fails on that exception and the fault's message never reaches the error log. A SOAP fault without detail is common, and the error log is where people look first when something goes wrong. Both error and fatal logging should record such a fault with its message, and the existing log format should stay the same.

In the Logger class, the SoapException branches of the fatal and error paths read ((SoapException)p_ExObj).Detail.InnerText directly. A SoapException built without detail has a null Detail, so building the log string throws a NullReferenceException. The line is then lost, or an exception escapes the logger. I still need to check which. I want to keep the existing format rather than send these faults through the plain-Message branch, because the ":Or:" form is what readers expect. So I'll use Detail?.InnerText. In the error path the empty detail simply concatenates as nothing, which gives "':Or:message'". The fatal path logs only the detail text, so there an empty result would say nothing useful. It should fall back to p_ExObj.Message through ??. The third method, lower in the file, builds the same string and needs the same guard. It also moves those entries to Debug.

The test extends the existing error-log test. It reads the log from the offset recorded before the calls. It builds a SoapException with XmlQualifiedName.Empty and no detail, then calls m_objLogFile.LogError and LogFatal with "Soap" as the class name. It checks for "Soap -> Error() : ':Or:fault without detail'" and "Soap -> Fatal() : fault without detail". This needs the System.Web.Services.Protocols using.